When the print configuration is saved as Normal and then reopened, choosing Fiscal shows the paper and font panel but leaves it greyed out. The user cannot pick a paper width or font size, so the Fiscal setup cannot be completed. Selecting Fiscal should make the panel usable.

In frmConfigPrint the load path handles any stored printer value other than Fiscal, including an empty one. It writes "Normal" back to prnPrinter, sets pnlPrint.Enabled to False, unchecks rbFiscal and enables rbNormal. The radio handler only switches pnlPrint.Visible: rbFiscal shows it, rbNormal hides it. Nothing ever sets Enabled back to True. So once the form starts in the Normal branch, clicking Fiscal shows a panel that is still disabled. Its controls, such as rb70 and rb8, then ignore clicks. The comment in that branch already says the handler toggles Visible instead of Enabled.

The fix is to also set pnlPrint.Enabled to True in the rbFiscal branch. I leave the rbNormal branch alone, because hiding the panel is enough there. I also update the comment so it no longer describes the old behaviour. A test should click rbFiscal after the form has loaded as Normal and check that pnlPrint.Enabled is True. It should then drive rb70 and rb8 with PerformClick rather than setting Checked, which works even on a disabled panel. Finally it should check that the saved width 70 and font 8 round-trip through the config.